Loading a world gives no sign of whether a save exists. The loader clears the block map and pulls blocks back through a special block-loading call on the persistence layer, so a world that was never saved looks the same as one that was saved empty. Callers need to know when there is nothing to load, for example so they can generate fresh terrain. The world should also be stored through the persistence layer's generic data entries, blocks and spawn points alike. Saving and then loading should bring back every block exactly, with its type, data and light.

Right now `Load` clears `blocks`, hands the dictionary to `_persistence.LoadBlocks`, and then reads a spawn-point list from the "SpawnPoints" entry. `Save` mirrors this with `SaveBlocks` and `SetData`. `Load` returns nothing, so a caller can't tell a missing save from an empty one. The blocks also go through their own persistence path while the spawn points use the generic `GetData`/`SetData` store. I want both to go through that one store.

I'll pack the whole block dictionary into a single data entry. A `BinaryWriter` over a `MemoryStream` writes the count, then for each block its X, Y, Z, the id, the data byte and the three light channels. The buffer is Base64-encoded into a string under "blocks". `Load` first reads that entry as a string. If it is null, `Load` returns false before clearing anything, so the current blocks stay as they are. Otherwise it decodes the buffer, rebuilds each `Block` from `BlockTypes.Get(id)`, the data byte and a `BlockLight`, and returns true. I'm also switching the spawn-point key to lowercase so it matches "blocks". Storing one packed string should be more compact and easier for a generic key/value store than an entry per block.

The reader takes id, data and the light channels with `ReadByte`. I need to check that `Block.id`, `Block.data` and the `BlockLight` R/G/B fields really are bytes. If any of them is wider, `BinaryWriter.Write` picks a different overload and every record after it is misread. Every caller of `Load` also needs a look, because it now returns a bool they should act on. A test should save a world with varied blocks, light values and spawn points, load it into a fresh instance, and compare everything. It should also check that `Load` on empty persistence returns false and leaves `blocks` untouched.